The private helper that fills the language list in the notification center's configuration model is spelled "Langage" instead of "Language". It works, but the misspelling makes the helper harder to find when searching for language-related code, and it looks sloppy to anyone reading or maintaining the model. Please correct the spelling everywhere it is used. The list of offered cultures, their order, and the clear-before-fill behaviour on each window opening must all stay exactly as they are.

Right now the initialization clears AvailableLanguages, then calls a private method named AddAvailableCultureAndLangage once per culture code, from "en" through "nl", seventeen calls in all. That method builds a CultureInfo from the string and adds it to AvailableLanguages. Nothing is broken at runtime. The only problem is the missing "u" in the method name, which makes it awkward to search for and looks careless.

The fix is a plain rename to AddAvailableCultureAndLanguage, applied to the declaration and to every call site in the initialization block. Because the method is private, callers outside this class can't reference it, so the rename stays inside the class. It's probably worth a quick project-wide search for the old spelling anyway, in case something reaches it by reflection or by a string name. I don't expect to find anything.

I considered going further: replacing the seventeen calls with a loop over an array of culture codes, or inlining the CultureInfo construction. The task only asks for the spelling fix, so I'll leave that alone and keep this change purely mechanical and easy to review.

The method body, the order of the culture codes, and the Clear call that prevents duplicates when the window reopens all stay untouched.

Any test should check that after initialization AvailableLanguages holds the same seventeen cultures in the same order, and that initializing twice still leaves exactly seventeen entries with no duplicates.